A few public methods in the gear and audio-manager code have misspelled names. In the Roads reverb pedal and the Reverb pedal, the mix and room-size setters are spelled "Geer_" where every sibling method says "Gear_". The audio manager's bass-amp treble setter carries a stray leading "N", so it reads like one of the native bindings. Both pedals also name their cast model "model2", which tells a reader nothing. The names should follow the conventions the rest of the code uses, so the methods can be found and called reliably. Behaviour must stay exactly the same.

In the Roads pedal class, the getter for the mix value is named after the Gear_ pattern, but the matching setter is called Geer_RoadsPedal_setMix. That setter simply forwards to Managers.AUM.RoadsReverbPedal_setMix. The knob-change switch calls it in the Mix case and then writes model.mix. The Reverb pedal has the same slip in Geer_ReverbPedal_setRoomSize. In the audio manager, NFenderBassManAmp_setTrebleVolume wraps NATIVE_FenderBassManAmp_setTrebleVolume. Its neighbour, the middle-volume wrapper, goes by a name without the stray N. Gear_AmpBassboy calls the misspelled treble wrapper. None of this is a functional bug. The names just break the prefix conventions, so a search for "Gear_RoadsPedal_" or "FenderBassManAmp_set" misses these methods.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two public entry points for one action and keep the typo alive. All the call sites I know of are in these same classes: the knob switch in each pedal and Gear_AmpBassboy_setTrebleVolume. Since they're public, though, I still need a project-wide search for Geer_RoadsPedal_setMix, Geer_ReverbPedal_setRoomSize and NFenderBassManAmp_setTrebleVolume before renaming. Anything referenced by string also needs a look, such as UnityEvent bindings wired in the inspector or SendMessage calls. Those would silently stop working after the rename instead of failing to compile. If a scene or prefab binds a knob to one of these setters by name, it has to be updated too.

In SetValuesToNative and SetValuesToUIControllers I'm renaming the local model2 to roads in the Roads pedal and reverb in the Reverb pedal. The generic parameter is already called model, so "model2" reads like a second object, when it's just the typed view of the same one. The Reverb pedal has a comment that mentions model2, saying model ends up holding the same values. It needs to say reverb so it doesn't point at a name that no longer exists. The Roads pedal's comments about the stereo flag don't name the variable, so they stay as they are.

Control flow has to stay identical. Each method still casts with as, returns early on null, and calls the same setters in the same order with the same fields. In SetValuesToNative, setStereoReverbControllerOnOffState still comes last. SetValuesToUIControllers still sets the stereo switch view last. Nothing here changes what reaches the native layer.

There's no new behaviour to pin down. The compiler is the main check: every renamed symbol must resolve. A light test could drive the Mix knob on the Roads pedal, the RoomSize knob on the Reverb pedal and the Bassboy treble setter. It would then confirm that the corresponding AUM setter is reached and that model.mix and model.roomSize get updated. A quick manual pass in the editor would catch any serialized event bindings that still point at the old names.